When the user types a bad number into the function-argument dialog, the problem gets reported again every time the calling code reads the arguments. It should be reported only once per dialog, no matter how many times the caller reads the values.

Right now the FunctionArguments getter calls arguments.Text.ConvertToDoubleArray() on every read. Any complaint about a bad number probably comes from that conversion, so it repeats on each read, and the text is parsed again each time. Callers probably read the property more than once after the dialog closes. The fix is to parse once, when the text is final, and keep the result in a field. I will override OnFormClosed to run the conversion and then call the base method. The getter will return the stored array. The setter will store the value as well as showing it through Dump, so a value that is set stays readable.

I considered parsing lazily and invalidating on TextChanged, but that adds state for no gain. Asking each caller to read only once is fragile. If the property is read before the dialog closes, it returns the last value set, or an empty array if none was set. The dialog parses on close even when the user cancels, so a bad number is still reported there once; that is probably acceptable. A test should enter invalid text, close the dialog, read FunctionArguments twice and check for a single report. It should also check that a value that is set is returned unchanged.